The product-group discount code picks which data source to check for an existing tdProductGroupCustomers row through an enum member that no longer fits the data-source scheme. Because of that, the upsert decision may run against the wrong source. The check should use the standard data source for business data, as the rest of the project does.

Today the existence check before writing a customer's product-group discount calls DataMethods.gbDBExists with PublicEnums.wfEnumDataSources.dsClientSrvStructure. The result decides between glDBUpdate and an insert, keeping one row per CustomerID and ProductGroup. The name suggests a structure source, not the data tables, so I can't be sure the check looks where the write lands. The other callers I'm moving (customer representatives, sales history, IMAP folders, data views) use assorted members such as ConsumerClient, dsConnection, wfAccessDB1 and wfAccessDB2. They are all converging on wfDataSourceData, so I use that member here too rather than keeping a per-file special case.

Only the enum argument changes. The clause, including the gs2Sql quoting of sName, stays the same, and so do both branches. I still need to check whether the old member is used anywhere else. A test should show that a second save for the same customer and group updates the existing row instead of adding a duplicate.